When I pick an event log in the event log list, the log is meant to be handed to the event sensor settings form, and that form should open with the chosen log filled in. This file still sends the choice to FR_EventLog2, so selecting a log no longer reaches the event settings screen. Picking a log should open the event settings form with that log set.

In FR_EventLog, the selection handler reads the row index from dgv_events.CurrentRow. It copies column 0 of that row into two places on FR_EventLog2: its Eventlog field and the lb_eventlog label. It then shows FR_EventLog2 and closes itself. The event sensor settings form is now FR_Settings_Events, so this handler has to point there. I keep everything else the same: the same two assignments, the Show call, and Me.Close. The code comment above mentions a bound DataView, and the CStr conversion of the cell value also stays.

I still need to check that FR_Settings_Events exposes an Eventlog member and a lb_eventlog label that the handler can reach. I also need to search the project for other references to FR_EventLog2. Its default instance is used here, so a test should select a row and check that FR_Settings_Events opens with Eventlog and lb_eventlog set to the chosen log name.